The operator login view model wires its login command to a private method named OperatorLoginCommands. The name reads like a collection of commands rather than one async operation. Maintainers want it to say plainly that it is the async login action, matching naming elsewhere in the view models, without changing how login behaves.

The operator login view model builds LoginCommand as an AsyncCommand whose lambda calls OperatorLoginCommands. That method checks that Email and Password are not empty before attempting sign-in. Its doc comment says any response that carries no rejection text and is not the "Error" of an unreachable server is taken as the operator's IxterelSufix. The plural "Commands" suffix is misleading: this is a single Task-returning action, not a command. The same kind of naming also shows up in the market login view model (MarketLoginCommands) and in MachineListViewModel, where MarketLoginCommands actually performs a logout. All of these are being renamed together. Here the method becomes OperatorLoginAsync, following the usual Async suffix for Task-returning methods.

The method is private, and the only call site in this file is the LoginCommand lambda, so that is the one reference to update. I'd still search the project for other uses. The condition, the doc comment, the body and StoreCodeCommand all stay as they are. A test, if one exists, should confirm that executing LoginCommand still runs the same sign-in path, skipping the attempt when Email or Password is empty.